The device info types for wired NICs, Wifi adapters, dialup adapters, DSL adapters and mobile broadband adapters cannot be serialized with the runtime's binary/remoting-style serialization, so any object graph that carries one of these device descriptions fails to serialize. All concrete device info classes should be serializable, so device details can be persisted or passed across boundaries.

The concrete classes EtherNetDeviceInfo, WifiDeviceInfo, DialupDeviceInfo, DSLDeviceInfo and MobileBroadbandDeviceInfo all derive from DeviceInfo and expose simple auto-properties such as DeviceType. None of them carries the Serializable attribute. That attribute is not inherited, so even if DeviceInfo is marked, each derived class has to be marked on its own, or the formatter rejects the object at runtime. I still need to check that DeviceInfo itself is marked Serializable. If it is not, marking only the subclasses won't be enough.

Marking each class with [Serializable] is the least invasive fix. Implementing ISerializable by hand, or moving to a data-contract approach, would mean rewriting members that are plain properties with no special state. I should confirm that every field in these classes, including members in the "Public Members" regions I haven't read, has a serializable type. A test should round-trip an instance of each of the five types through a formatter and check that the property values survive.